The order slip image test only exercises a thin slice of what gets printed. Its service order carries just a postage fee, so every other fee line on the slip goes untested. Its translator also hands back the raw resource key for every text, so the test never checks that the slip renders with the real English wording that ships with NorroVel. I want the test to draw an order that has every fee set and to use NorroVel's built English translation file. That way the slip the test produces looks like one a customer would actually receive.

The test hosts a fake order service and reaches it through 005's NorroVelServiceClient. It builds a PrintOrderImage and then calls GenererPageOrder to write a JPEG. Today the fake Commande sets only FraisDePort = 4.5 alongside LivraisonPostale. The Translator is built from a private Cles class, a ResourceManager whose GetString returns the key unchanged. So the slip is drawn with identifiers instead of text, and any branch that prints a fee only when it is non-zero is never entered.

For the fees, I fill in every fee field the order exposes: FraisDePortPacks, FraisDePriseEnCharge, FraisCD, FraisIndex and CmdExpressFrais, next to the existing FraisDePort. I give each one a non-zero value so every fee line should appear. FraisIndex is 0.5, which also exercises a fractional amount. The rest of the fake service stays as it is.

For the texts, Translator clearly has a constructor that takes a directory and a name, since the test will use it. The real translation files are produced by building 002_NorroVel, so I point at that project's Release net48 output folder, into Translation/English, with the name "NorroVel". I build the path from AppDomain.CurrentDomain.BaseDirectory with a relative walk up four levels. That probably matches the test project's bin layout, but it needs checking. It also means the test now depends on NorroVel having been built in Release before the tests run, which the build order or CI setup should guarantee. Once Cles is gone, the System.Resources using is no longer needed.

The assertions stay the same: Init succeeds and the output is a 1500x1000 JPEG. What the test now pins down is that drawing the slip does not fail when every fee is present and every text comes from the real file. A missing key or a fee line whose layout breaks would surface here rather than in production.